When the launcher relaunches its cached copy under Mono, the copy does not get the original program's configuration. An argument containing more than one colon, such as a path like -file:C:\x, also reaches the copy cut short. Both should arrive intact.

Right now, before starting the copy at programName, the launcher re-quotes every argument. For an argument with a colon it splits on ':' and rebuilds it as key[0] followed by a quoted key[1], escaping inner quotes. Everything after the second colon is lost, so -file:C:\x becomes -file:"C". I keep key[0] as the name and quote arg.Substring(key[0].Length + 1), which is everything after the first colon. That matches what the existing comment already promises. The copy also runs without the original's .config. Mono probably ignores an APP_CONFIG_FILE set at run time, so pointing the runtime at the original's config is not enough. Instead I copy originalCachePath + ".config" to programName + ".config" with overwrite on, and only when that file exists.

A launcher test should pin down three things. An argument with several colons must reach the copy whole. Inner quotes in it must stay escaped. A setting from the original's .config must be visible to the relaunched copy.